The generated model classes need to declare decimal fields with a ValidateAt value first, a scale-setting name and a default precision. They also need to name the ValidateAt argument `validateAt` and give an optional lowest allowed value. DecimalPrecisionAttribute accepts none of these forms today, so those models cannot be declared as they need to be.

Today DecimalPrecisionAttribute takes a scale type, a precision defaulting to 26 and a ValidateAt named validateTime. It sets Scale to 0 so the registered scale type can replace it on every read. The models want to pass the occasion first, for example V.W3, then the setting name and the precision. They also want `validateAt:` as the named argument and a minimum. I am renaming the parameter to validateAt and adding a trailing min. I am also adding an overload taking (ValidateAt, string, int) that chains to the main constructor, so nothing is set up twice. The two overloads cannot be confused because their first parameters have different types.

C# does not allow decimal as an attribute argument, so min is an object. I convert it to a nullable decimal Min with Convert.ToDecimal, and leave Min null when min is null. The rename breaks any caller that passes `validateTime:` by name, so I still need to check for those. Nothing here enforces Min yet, so the validation code needs a look. Tests should pin the following:
- Min stays null by default.
- An int or double min reads back as the same decimal.
- The new overload sets ScaleType, Precision and ValidateTime correctly.
- Scale starts at 0.